Building a menu that has no screen to quit to is awkward: the menu screen base can only be constructed with both a title and a screen type, so overlay-style menus must pass a placeholder. Menus like that should be able to give just a title. Separately, the scrolling tiled background behind menus does not fade in and out with the screen transition as it should; it should follow the same fade value as the rest of the menu.

MenuScreen currently has one constructor, taking in_MenuTitle and a Type in_ScreenToQuitTo. A new overlay menu that sits over gameplay, offering a couple of choices and closing itself, has nothing meaningful to quit to. I will add a title-only constructor that chains to the existing one with null, so derived screens can call base with only a title. Chaining keeps all setup in one place rather than duplicating the body. I still need to check how the rest of MenuScreen treats a null in_ScreenToQuitTo, for example when the back button is pressed, so that such a screen does not try to build a screen from a null type.

In the background drawing, the two tiled copies of GameScreen.BackgroundImage1 are drawn with new Color(255, 255, 255, fade). fade is probably a float here, and with three int literals and a float the call likely resolves to the all-float Color overload, which treats components as 0–1. Then the 255s clamp to white and any fade above 1 clamps to full opacity, so the fade is effectively lost. Casting fade to int selects the 0–255 integer overload, the same form the new overlay uses with TransitionAlpha. I prefer the cast over rescaling fade to 0–1 because the rest of the calculation appears to work in 0–255 units.

A test should check that a menu built from a title alone gets that title and a null quit target, and that the background alpha tracks fade across a transition, being transparent at zero and opaque at full.